If a second programming run is started from the same open window, the device's flash can end up wrong. A hex record held back at the end of the earlier run is carried into the new one. Every run should start clean, so reprogramming without restarting the tool gives the same flash contents as a first run.

When the loader answers, the code opens the hex file and resets the per-run state. It sets erased_sectors back to all -1 so sectors get erased again, and it sets try_again, next_sector and current_sector back as well. It never clears use_last_line, though. From its name and the comment, use_last_line probably marks a record that was read but held back to be written later. If a run ends with that flag still set, the next run starts by reusing a line from the old file instead of reading the new one. The fix is to set use_last_line to false with the other resets, right after the file is opened. I will also extend the comment so it says the held-back record is dropped.

I still need to check where use_last_line is set and read, and whether any buffer that goes with it also needs clearing. The test should program the device twice in one form, once with a hex file that leaves a record held back and once after that. It should then check that the flash summary matches the second file.